The sample program only demonstrates the ad listener bindings. Nothing in it shows an app using the other bound parts of the SDK: the consent request beans, the SDK's settings object and its download-listener events, app-download tasks and the download manager, and the media playing manager with its volume probe. Someone reading the sample cannot tell how these types are obtained, called, or read back, or whether events raised on the Java side reach C# handlers. The sample should walk through each of these areas and print what it observes, so it doubles as living usage documentation.

Today the program builds a couple of listener subclasses, hands them to Java through `JavaVm`, calls Java-side methods like `Code.(I)V` on them, and prints what comes back. It stops there. The consent, settings, download and media bindings exist, but nothing exercises them end to end in the way an app would.

I want each area to follow the real flow. A consent request is something the app constructs itself, so I build it with its constructor and property initialisers and print the providers, status and package name. The settings object is different: the SDK hands it out, so the app never calls a constructor. To mimic that, I create the Java object with `JavaVm.New`, take a new reference, and wrap it through `Java.Lang.Object.GetObject` with `TransferLocalRef`. That is the same path the media tests use in their `Wrap` helper, and it probably yields the interface's invoker rather than a managed subclass. Wrapping a managed peer directly would be simpler, but it would skip the invoker path the app actually takes.

For the download listener event, subscribing to the C# event is only half of it. I need the Java side to fire it. The setter call probably leaves the listener it was given in the object's `Fields` under the setter's signature key. So I read it from there and invoke `Code.(Ljava/lang/String;)V` on it with a Java string, acting as the SDK. If the handler prints the message, the event wiring holds. The download section sets a URL and a status constant on a task and reads them back. It also counts the enum values and calls the manager reached through the settings object. The manager's count call needs an `ID`, which I again get by wrapping a Java object. Its Java class name `d` is unclear, but it is what the binding maps `ID` to.

In the media section, `BindListener` is called with null content. That checks that a null argument passes through without being rejected. I also print whether `GetInstance` returns the same manager for the same context. The volume probe runs on a fresh `AudioManager`, which probably reports zero until the SDK stores a volume.

What the tests should pin down is already in the media tests. They check that the manager is the same for a context and that its `context` field is the Java context. They check that bind and unbind arguments reach the expected Java signatures, and that calls through `IMultiMediaPlayingManager` hit the same methods. A Java implementer must be wrapped as `IMultiMediaPlayingManagerInvoker`. The probes must return defaults first, then hand back whatever is written into their fields. The sample itself only needs to run and print sensible values.